In the 360 camera search handler of ShareShowAsset, the local variables carry numbered placeholder names like request1, response1, reader1, s1 and child1. These say nothing about what they hold, which makes the lookup code harder to read and review. The names should say what each value is. The behaviour of the search, the XML parsing and the logging must stay exactly the same.

Right now the method builds the search360api URL from SearchUrl and Remainder and makes an HttpWebRequest. It logs the status description, reads the whole response body into s1 and logs it. It then loads that text into an XmlDocument with XmlResolver set to null and collects every "scene" element into child1 before walking their child nodes. The logic is fine. The trouble is that the numeric suffixes imply there is a second request or reader somewhere, and "s1" and "child1" hide that one is the raw response text and the other is the list of scene nodes. The same kind of cleanup is underway elsewhere: unclear names in the chat and UDP code are getting descriptive ones.

I'll drop the suffixes from request, response, dataStream and reader, since there is only one of each. The body text becomes ResponseText and the node list becomes SceneNodes, because those names state what the values are. This is a rename only, so every use of the old names, including the LoadXml call and the foreach over the nodes, has to follow. I'm not adding disposal of the response or reader here, because that would change behaviour and belongs in a separate fix. I'll still check that nothing later in the method shadows or reuses these shorter names. A test needs nothing beyond confirming the code compiles and that a sample search still finds the same scene and look-at ids.